The shared interfaces assembly that our forms use for field and file-selector enums has been renamed. It was MelroNexInterfaces and is now FocusFAPInterfaces. The designer code in the NortaLor forms still refers to the old namespace everywhere: the price/discount matrix form, the aggregate query data manager and the stock/nominal grids. Because of this the project no longer builds against the current interfaces library. Every designer reference needs to point at the renamed namespace so the forms compile again and the designer opens them. Each form must keep exactly the same field types and file-selection settings it has now.

The InitializeComponent code in this form sets up two edit prompts, epDisc and epPrice, plus four column headers on mrQty. For each one it assigns a DataFieldType and, on the prompts, a FileSelectionType. These values come from enums fully qualified as MelroNexInterfaces.FieldType and MelroNexInterfaces.FileSelectorType. The prompts use FieldType.INT. The FroQty and ToQty headers use INT, and the Price and Discount headers use TEXT. Both prompts use FileSelectorType.Unknown.

The need comes from outside this file. The interfaces library now lives under FocusFAPInterfaces, so every fully qualified MelroNexInterfaces reference stops resolving. Designer files qualify types in full, so a single using directive at the top of the file would not fix these lines. The fully qualified names themselves have to change.

I could keep the old name working with a namespace alias or a global using. The designer regenerates fully qualified names on save, though, so an alias would only hide the mismatch until someone opens the form. Changing the qualifier in place is what the designer would write itself. It also matches what I am doing in the other forms. In the aggregate query form that also means switching the using directive from MelroNexInterfaces to FocusFAPInterfaces.

The member names stay exactly as they are here. This form uses INT, TEXT and Unknown. Other forms use Text, NOSPACESTRING, TextType, OpenFile, SELECT_FILE and Separate. That inconsistent casing across forms is unclear to me. I am not normalising it, because that would change values and not just the namespace. What I still need to check is that FocusFAPInterfaces.FieldType really defines INT and TEXT, and that FileSelectorType defines Unknown, with the same meanings. If a member was renamed or renumbered as well, the build would fail or the behaviour would silently change. Persisted or serialized enum values would be affected too. DecimalPlaces, DataFieldName, DataTableName ("Matrix") and the FinderType settings stay untouched.

Beyond this form, I'll search the whole solution for any remaining MelroNexInterfaces token. That covers using directives, fully qualified names in code-behind, resx entries and project references. The project reference has to point at the renamed assembly. Otherwise the new qualifier won't resolve either. There are probably more designer files than the three others I'm changing alongside this one, so a solution-wide search is safer than going form by form.

For verification, the main gate is a clean build with no unresolved-namespace errors. After that I'd open this form in the designer. That confirms it loads and that saving it doesn't rewrite the enum references. A small test could build the form and check the settings. epDisc and epPrice should report DataFieldType INT and FileSelectionType Unknown. The FroQty and ToQty headers should report INT, and Price and Discount should report TEXT. That pins the behaviour to what it was before the rename.